Several service tests move the process's current directory into a fresh temporary folder and reload the charge point settings there, so that they start from clean settings. They only put the directory and settings back at the very end of the test. When an assertion fails or anything throws earlier, that cleanup never runs. Every later test in the run then works in a stray folder with stale settings and can fail for reasons that have nothing to do with it. The state should be restored whether a test passes or fails, without each test repeating the same setup and teardown.

Right now each affected test does the same thing at its start. It saves Directory.GetCurrentDirectory(), switches into Directory.CreateTempSubdirectory("services-tests"), and calls ChargePointSettingsProvider.Reset() so the settings are read again in the empty folder. Its last two statements set the old directory back and call Reset() again. In this file three tests follow that pattern, covering meter values, a low current sample, and StopSession. Another test file does the same thing once.

The cleanup is plain straight-line code placed after the assertions. Any failing Assert, or an exception from DriverProvider.InitialiseFake or the service under test, skips it. Both the current directory and the settings provider are process-wide state, so a single failure leaks into every test that runs afterwards. That turns one clear failure into a confusing cascade. The copy-pasted three-line setup and two-line teardown also make it easy for a new test to forget the teardown.

I could wrap each body in try/finally. That fixes the leak but keeps the duplication and makes every test longer. A small disposable helper in the test project is the better fit. I'll call it TempCwd. It captures the old directory in a field initializer, which runs before the constructor switches directories. The constructor creates the temp folder, changes into it, and resets the provider. Dispose changes back and resets again. Each test then opens with `using var cwd = new TempCwd();`, and the C# using declaration disposes it at the end of the method on every exit path. The System.IO import is no longer needed here or in the other test file. I'll apply the same helper there so the pattern lives in one place.

There are some edge cases. If the constructor's Reset() throws after the directory has already changed, Dispose is never called. That is no worse than today, and I accept it. The temp folders are still not deleted, which is also unchanged. The helper only protects the process-wide state if the tests using it never run in parallel with each other or with anything else that reads the current directory. I'll note in the helper's summary that users belong to the "core" collection, and I still need to check that these test classes are actually placed in that collection. Dispose runs after the test body, so any settings a test mutates are dropped along with the directory.

The existing assertions stay as they are, so the behaviour being tested doesn't change. What matters is that a failing test no longer leaves the directory or settings altered. A quick check is to make one of these tests fail on purpose and confirm that the following tests still see the original current directory. That check doesn't need to live in the suite permanently.